The global setup tab tests cover Level of Care, Private, Medicare, MDS and Fund Codes, but nothing checks the Fund Limits or Medicaid tabs. Those tabs need coverage. Adding a limit for a fund and payor should save it and list it with the fund's description and the payor's name, and a second limit for the same pair should be refused without adding a row. Changing the Medicaid locator code should persist without disturbing the other Medicaid settings. Any message box a save raises must not stall an unattended run.

Each existing tab test follows one pattern. It opens the tab in a host form it has shown, clicks btnEdit, changes a field, and clicks btnSave. It then reopens the tab with OpenTab and asserts the value came back. The saves call Click(panel, "btnSave") directly. If a save path shows a modal message box, such as a confirmation, a validation warning or a "saved" notice, the click never returns and the test hangs. I can't be sure which panels do that today. The new tests will definitely hit one, because the duplicate fund limit is refused, probably with a message. So I'll run every save under a timer from CloseMessageBoxes, scoped with a using block so it is disposed right after the click. I'm applying it to the existing saves too, so all the tests behave the same and a message added to a save later doesn't turn into a hung run.

The other approach the code suggests is invoking handlers by reflection, the way the Fund Codes test calls btnEdit_Click. That doesn't help here, because a modal box would still block. A timer that closes whatever box appears is the least invasive option. It mirrors the timer the library tests use to drive a modal dialog.

For Fund Limits, I'll click btnAdd, set cmbFundType to 2 and cmbPayor to 3, and enter the limit as "$1,500.00". That checks that currency formatting with a symbol and thousands separator parses to 1500m. After reopening the tab, I'll read the DataTable behind dgFundLimit. I'll select the row with FundID = 2 AND InsuranceID = 3, and Single() confirms there is exactly one. Its Limit, Description ("Trust") and Name ("Private Pay") show the list joins back to the fund and payor lookups. Then I'll record the row count and add the same pair again with "900". This time I'll call panel.SaveChanges() directly so I can assert it returns false, still inside a message-box closer. Reopening and comparing the row count shows nothing slipped through. Comparing counts is better than looking for a 900 row, because it also catches a refused save that still duplicated something.

For Medicaid, the panel probably depends on the "InsuranceSupport" cache entry. Another test may or may not have populated it, so I'll add it only when Cache.CheckCacheExists reports it missing. Adding it unconditionally could collide with an existing entry. The test first pins the seeded state: txtLocatorCode is "045" and cmbNAMIClaimForm selects 11. That asserts the NAMI list is bound to the private bill forms and picks the stored one. After editing the locator to "046" and saving, I'll reopen and check the new code. I'll also check that txtTapeSupplier still reads "TS100", so the save writes only the locator and doesn't blank the other facility fields.

Edge cases: the closer has to be alive only while the click or SaveChanges runs, otherwise it could dismiss boxes from later steps. The using scope handles that. Reopening with OpenTab forces a fresh load, so the asserts read stored data rather than the control state the test just typed in.

These tests depend on the test data seeding fund 2 as "Trust", payor 3 as "Private Pay", and a Medicaid row with locator "045", NAMI form 11 and tape supplier "TS100". That fixture data, and whatever CloseMessageBoxes relies on, still needs a look so the assertions match what is actually seeded.